Tests for the player's interval mode, hourly mode, status server and alerts need temp directories, free loopback ports and small .shp show files. Those helpers are private to the existing ShowPlayer test class, so each new test class would have to duplicate them.

In ShowPlayerTests, TempDir makes a unique directory under the system temp path, FreePort gets a port by starting a TcpListener on loopback port 0, and WriteShp writes a named .shp file that points at a media file. All three are declared plain static, which makes them private to the class. I am adding a second test class for the operating modes, the status server's Enabled box and PLAY requests, and alert timing. Its status-server and alert tests will need the same directory, port and show-file setup.

Copying the helpers would let the two copies drift apart, especially the .shp byte layout. Moving them to a shared utility class would be a bigger change than the need calls for. So I am making the three methods internal and leaving their bodies as they are. The new class is in the same assembly and namespace and can call ShowPlayerTests.TempDir, ShowPlayerTests.FreePort and ShowPlayerTests.WriteShp directly. Behaviour does not change. Both classes stay in the "Protocols" collection.